Many odxLib element classes, among them I and IDENT_DESC, cannot be created under a chosen XML element name. Only parameterless construction is possible. Code such as a collection's Clone, which rebuilds an object under its current element name, cannot do this for these types. Every element class should accept an element name at construction, the same way across the library.

Right now I and IDENT_DESC derive from XmlCommonBase but have no explicit constructors, so the compiler gives them only a parameterless one. XmlCommonBase probably already has a constructor that takes a string element name. Container types such as the new IDENT_DESCS call new IDENT_DESCS(_elementName) in Clone, so the element classes need the same pair of entry points. I am adding a parameterless constructor and a string elementName constructor to each class, each chaining to the matching base constructor. Once any constructor is declared the implicit default one goes away, so the explicit parameterless constructor is needed to keep existing new I() call sites compiling.

The same pair is going into DTC, ROLES, SESSION, TABLE, VALUE and the other element classes so the library stays uniform. Indentation varies from file to file, and the added lines do not always match each file's existing style. A test should check that both constructors compile and run for I and IDENT_DESC. It should also check that an object built with a name keeps that name through Clone, and that a parameterless object still runs Init defaults such as an empty collection.